The activity log overlay can show the wrong history. If I open the log for one file or folder and then quickly open another, or close the overlay while a request is still running, the first request can still finish afterwards. Its entries then get mixed into the new list, its error text can appear, or the spinner can switch off early. A closed overlay can even fill up again in the background. Only the most recent open request should affect what the overlay shows, and closing it should drop any request still in flight.

Right now OpenForFileAsync and OpenForFolderAsync each set the title, make the overlay visible, set IsLoading, and await the API call (ListFileLogsAsync or ListFolderLogsAsync, capped at 50). When the call returns they append every log to Entries. On failure they write ErrorMessage. In finally they clear IsLoading and raise IsEmpty. Nothing ties the result to the request that started it. When two opens overlap, the slower one still appends its entries to the shared collection and can turn off the spinner while the newer request is still loading. Close clears Entries and hides the overlay but does not stop a pending call from refilling Entries after that.

I want a cheap way to mark results as stale. A monotonically increasing integer generation counter, _loadVersion, does this. Each open increments it and captures its value locally. Close also increments it, so whatever is in flight becomes stale. After the await, the method checks whether its captured version still matches and returns early if it does not. The catch and finally blocks use the same check, so a stale request cannot write ErrorMessage, clear IsLoading or raise IsEmpty. A CancellationTokenSource would also cancel the network work. But I'd have to check whether the ApiClient methods accept a token at all, and for correctness the version guard is enough. Ignoring a late response costs almost nothing.

Since Close now makes pending loads stale, their finally will never reset IsLoading. Close therefore has to set IsLoading to false itself, or the spinner would stay set until the next open. The early return inside try still runs finally, which is correct because finally checks the version too. The comment on the file variant's finally, which says the loading state always ends, is slightly less absolute now. Only the current request ends it.

A test should start two opens with controllable API tasks and complete the first one last. It then checks that Entries holds only the second result and that IsLoading follows the second request. A second test closes while a load is pending, completes the load, and checks that Entries stays empty, ErrorMessage stays empty and IsLoading is false. A third test makes a stale request fault and checks that ErrorMessage is not set.